On the welcome screen, a guest can press the Facebook connect button, but nothing happens when it is pressed. It should start linking the account to Facebook. If the sign-in fails, the player should see a popup saying so instead of getting no feedback at all.

On start, UIWelcomeCheckFacebookLogin only toggles m_goContainer according to PMF.Instance.ShowCustomLoginButton. Nothing is attached to m_buttonConnect, so the button is visible but does nothing. I'll add an onClick EventDelegate in that same setup. The handler goes through ClientHandler.FacebookConnection.Add with UserRequestHandler, so it reuses the existing connection flow rather than calling Facebook directly from the UI. On a false result it calls UIPopup.OpenGeneric with the popup/loginFacebookFail header, text and button keys. On success the handler shows nothing, and I leave the linking itself to the connection flow.

The test in Late2JobsTests boots the program against the local test server. That server probably doesn't give a working Facebook sign-in, so the connect attempt should fail. The test runs a frame, clicks ButtonConnect, waits until HP.Scenes.Popup is open, and checks that "show" contains "Text: Could not log in to Facebook." This confirms both that the click is wired and that the failure message reaches the screen.